When the payment gateway returns a result with no settlement date, as with a pending payment, fetching the online payment details fails. The caller gets no details, only an error message. That message also exposes the raw exception text and stack trace. A pending result should come back normally, and failures should return a plain, user-facing message.

Right now the mapping passes result.settlementDate ?? "" to DateTime.Parse. A missing date turns into an empty string, which throws a FormatException. That exception lands in the catch block, so one absent field loses the whole response. I could wrap the parse in a try or use TryParse. Checking with string.IsNullOrEmpty is simpler and states the intent: no date means the default DateTime, and a present value is still parsed as before. A malformed non-empty date still throws, which I think is acceptable because that points to a real gateway problem rather than a pending state. Consumers will probably need a look, since they should treat the default date as "not settled yet".

The catch block currently sets response.Message to ex.Message plus a space plus ex.StackTrace, so internals reach the caller. I'll replace that with a fixed message, "An error occurred while fetching the payment details", and keep Succeeded set to false. Tests should cover three cases: a null or empty settlementDate gives a successful response with the default date, a valid date string parses, and a thrown exception returns the fixed message.